The print-routing test for a SANGRIA receipt on the SI300 printer only checks plain ASCII text. Nothing confirms that accented Portuguese characters in a queued document reach the paper output unchanged. Receipts commonly carry words like "Operação", and a broken encoding would print garbled text without any test failing. The test should print a line with accented characters and assert that the simulated printer output contains them exactly, alongside the existing feed-and-cut expectations.

Today the test queues a document on a 48-column Documentos queue. The document has a bold, centred "SANGRIA" title, a line "Valor: R$ 150,00", a dashed separator and a partial-cut tag. It then reads the output file with Encoding.Default and asserts that the file ends with the centred title, the value line, the separator, five line feeds after it alongside the routing's three fed lines, and "[CORTE PARCIAL]". Every character in that payload is ASCII, so an encoding mismatch anywhere between the task text, the printer driver and the output file would go unnoticed.

The smallest useful strengthening is to change the body line to "Operação: R$ 150,00", which has both a cedilla and a tilde. I'll update the expected tail to match and reword the comment to say accents are included. I'm keeping everything else identical: the routing, the three fed lines, the dropping of the task's own cut tag, and the checks that the task is Concluida, has no ErroExecucao and leaves errosMonitoramento empty. That way a failure points only at character handling. I'm not adding a separate test, since this scenario already exercises the full path.

The edge case to think about is that the file is read with Encoding.Default. The assertion only holds if the simulated printer writes in a compatible encoding. I should check how the SI300 output is produced, and whether Encoding.Default behaves the same on the machines that run the tests. If it doesn't, the reading encoding may need pinning.